When the enrollment workflow's answer names a next step that is one of the application's own workflow steps, the client cannot map it to a page. The result is a failed status, and the user is stuck instead of moving on. These steps should open through the workflow's route so that enrollment continues at the step the workflow asked for.

Today CheckNextStep reads the NextStep from the response's WorkflowData. It first looks for a PageIndex whose name matches the step, case-insensitively. Failing that, it looks the step up in StepPages. If neither finds a page, it returns LocalStorageStatus.Failed. The workflow's own steps, such as the investment experience, are known by the Description attributes on WorkflowStepEnum's fields, not by page names. So they fall through to Failed. I'll add a final fallback. It checks whether any WorkflowStepEnum field's DescriptionAttribute equals the step, ignoring case, and if so it sets the page to PageIndex.EnrollmentWorkflowStep. Reading the descriptions by reflection matches how the workflow names its steps. A second map kept by hand would drift out of step with the enum.

The fallback comes last, so direct page names and StepPages still win. An empty or unknown step still fails. The navigation side has to handle EnrollmentWorkflowStep in OpenInNewStackAfterPosition. It rebuilds the workflow application from the stored response's NextStep and creates the step page, so the response has to be stored before that happens. Tests should check three things: a description-named step maps to EnrollmentWorkflowStep, a page-named step keeps its page, and an unknown step still fails.